In the download services, a downloader object is named `thread` throughout the manager. That covers the local variable created for each source path and the parameters of the progress, completed and starting handlers and of the pool-removal helper. The same name appears in the delegate signatures of both downloader classes. The manager also creates real `Thread` objects, so readers keep mixing up the two. The size-probe code stores the parsed header in a variable called `tmp`. The wanted outcome is naming that says what each value is, with no change in behaviour.

In the setup loop, the manager builds a `FileExDownloader` for each source path, using the matching destination path and the no-download-if-exists flag. It wires up its Starting, Completed and Progress events and wraps its `StartDownload` in a `ThreadStart`. It then creates an actual `Thread` named `t` and adds both to `_threads` and `_instances`. The downloader variable is called `thread`, so `thread` and `t` sit side by side while meaning different things. In the handlers, `thread._Id` and `thread.FullPath` read as if they were properties of `System.Threading.Thread`. In `removeFromInternalPool`, `item == thread` compares against `_instances` and then removes from `_threads` by index. That is exactly the spot where the two lists need to be told apart, and the current names make it harder. The cause is only naming. The logic itself is fine for this purpose.

I am renaming to `downloader` and leaving the objects as they are. Another option the code suggests is renaming `t` to something like `workerThread` and keeping `thread`, but that leaves the downloader with a misleading name. `downloader` describes what the object is, and it matches the event names (`DownloadStarting`, `DownloadCompleted`, `DownloadProgress`). Likewise, `tmp` in the HEAD-request size probe becomes `contentLength`, because it holds the parsed Content-Length header before it is copied into `totalSize`.

The same rename has to carry into the delegate declarations. Those are `_delDownloadProgress`, `_delDownloadCompleted`, `_delDownloadStarting` and `_delDownloadStopped` on `FileExDownloader`, plus the matching ones on `FileDownloader`, including `_delDiskFullExceptionHandler`. Delegate parameter names are not part of the type's compatibility, so renaming them does not affect handlers that are already subscribed. One case still needs a look: any caller that passes these delegates' arguments by name would be affected, so I should search the project for named-argument invocations. Changing parameter and local names does not alter compiled behaviour otherwise. Nothing public is renamed: the delegate type names, events, `_Id`, `FullPath` and the list fields all stay the same.

No new test is required, since behaviour is unchanged. Existing coverage should still show three things. Completed downloads decrement `_activeDownloadCount`, increment `_downloadedFiles` and get removed from both pools in step. Progress is forwarded by `_Id`. A converter is started only when the path matches case-insensitively and `isSuccess` is true. A build that compiles cleanly plus those checks is enough.